The touch and leave commands always act on the first active object with a given name, even when its collider is switched off. With several same-named objects, such as spawned coins where some are already used, a test cannot reach one that still responds. A touch should hit a live one.

Right now `Contact` resolves both names through `Find`, which hands back the first active object of that name. When that object's collider is disabled, the begin or end contact goes nowhere, and any same-named sibling is never tried. This probably happens with the five `Coin(Clone)` objects a frozen thief drops. Touching each by name in turn fails if a collected coin stays active with its collider off. I want the lookup to skip such objects.

So `Contact` should take the first match when it has no collider or its collider is enabled. Otherwise it should search all colliders for an enabled one on an object with the same name and the same parent. If none exists, it falls back to the original match, so behaviour only changes when a better candidate is found. Matching on parent keeps the search from reaching an unrelated object elsewhere in the hierarchy. A test should freeze a thief and touch `Coin(Clone)` five times, expecting the counter to read x5. The thief setup also gets a trigger capsule collider, so touching the thief still empties the bucket.